The UI tests run a service tool that the test project configures by hand. It supplies its own preference editor, its own supported-products list, a welcome title and a set of menu flags. Menu and welcome-screen behaviour checked this way may not match the real service tool, and a change to the real tool's setup goes unnoticed by the tests. The tests should start the same service tool that ships, overriding only what a test truly has to control, such as the login requirement. That gives menu tests such as Exit, View and connection management real coverage.

Today the test tool derives from the generic ServiceToolApplication and fills in what a concrete tool would. It returns a "Logs" preference editor, a DeviceSupportAccessor reading supportedproducts.txt from the test folder, and in SetMainframeResources it sets WelcomeScreenTitle, the supported-devices delegate that counts into SupportedProductsShown, and turns on manual phone recovery and the troubleshooting menu item. Because those are test-invented values, anything the menus do in the tests reflects this copy rather than the shipped ServiceTool.ServiceTool.

I plan to derive from global::ServiceTool.ServiceTool instead. The global qualifier is needed because the namespace and class share the name. With that base, the three overrides and SupportedProductsShown go away along with their now-unused usings. I keep IsLoginRequired and the Run harness, since those are what the test really has to control. The concrete tool probably sets its own preferences, device accessors and mainframe resources, but I still need to check that its hooks are overridable where the test relies on them. I also need to check whether any existing test reads SupportedProductsShown or depends on the hand-set welcome title or recovery flags. Those tests have to move to the real tool's values.

With the real tool in place I can write menu tests. They cover connection management reporting a missing shortcut from both the menu and the welcome link, Exit asking first while a device is busy and closing only on Yes, and View items toggling panes with their check marks. The refresh command's enabled state follows the selected device, so it should update on Application.Idle. The harness's WaitFor only calls DoEvents, which does not raise Idle, so it must raise idle itself, and I'll add a Menu helper to fetch items by field name.